The client's line-sending loop is named `lol` and stores each typed line in a variable called `password`, even though it just forwards ordinary input to the server. These misleading names make the code hard to follow and should describe what the loop actually does.

Right now the connect path starts a background thread running Receive and then calls `lol`. That method loops while `tcpclient.Connected`. On each pass it reads a wide string into `password`, consumes the rest of the line, and stops on "exit". Otherwise it ASCII-encodes the text and writes it to `NS`. Nothing treats the text as a password. It is any line the user types, so both names mislead. I'm renaming the method to `SendLines` and the variable to `line`, and behaviour stays identical.

The call site in the connect code and the comment in Receive's IOException handler both refer to `lol`, so they need updating too. Since only the call in this file uses the method, probably nothing else breaks, but I'll search the project to be sure. The ASCII '?' substitution and the missing terminator stay as they are. A test only needs to confirm that typed lines still reach the server unchanged and that "exit" still ends the loop.